When a user types a name for a logger in the configuration screen, it lands in the device's DeviceName. That is not the field the app treats as the logger's user-facing name. After configuring, the name does not come back as the logger's name on the next visit to its details page or in the Devices list. The typed name should be stored in the field that the details view and the Devices list display. A logger named "Cold room 2" should then show up as "Cold room 2" everywhere after it is written and read back.

Today the end-to-end configure test types "Cold room 2" into the EntryConfigView cell and asserts the value on connected.Properties.DeviceName. After starting the device, it reconnects and checks back.Properties.DeviceName. The test also types an empty string first and asserts that DeviceName keeps its previous value. The group-configuration test follows the same pattern, and the round-trip test sets and reads back DeviceName directly. The name field in the configuration UI is probably bound to DeviceName, and that is why the name never reaches where users look. The user-facing name should live in Properties.Description. The details view's Name and the Devices list's DeviceName are probably fed from it, though that mapping still needs a look.

So the tests should assert Description wherever they asserted DeviceName: on the live connected device, after reading back from the device, in the saved group configuration ("Cold store"), and in the plain property round trip ("Greenhouse 3"). I'm dropping the empty-name check. It was tied to DeviceName's rule that an empty value is refused. I'm not sure that rule carries over to Description, and the binding change itself should settle whether an empty description is allowed. Keeping a stale assertion would pin the wrong behaviour.

The test also has to cover what the user actually sees, not just the property. After the device is written and disconnected, I open the details page again with OpenDetailsAsync(serial, "Configure") and assert that details.Name is "Cold room 2". Then I open the Devices tab and wait until the DeviceInfoViewModel with that serial shows DeviceName "Cold room 2". The list probably refreshes asynchronously, so this is a WaitUntil with a 30-second limit rather than an immediate assert. On the production side, the entry cell's binding and anything that reads the name for display may need to move to Description.